In the 员工工资报表 (employee wages report), filtering by an employee does not fully work. The wage table and the commission table show only the employee that was asked for, but the 考勤统计 (attendance statistics) sub-report still lists every employee. This makes the printed report for one person wrong and misleading. The report area should also sit entirely above the window's bottom button band; right now it runs underneath it, so part of the report is hidden. After the fix, a single-employee query should show that employee's attendance and nothing else, and the report should no longer be covered.

When the wages report builds its data set, it runs WagesSql and PercentageSql with strWhereAndOrderBy appended. So the query's conditions reach the wage and commission tables. The attendance table "EmployeeAttendance4" is different. It reuses the 考勤统计 query from ReportForm_Query.Queries as it stands and passes @key as an empty string. The user's filter never reaches that query, so every employee's attendance appears. I can't simply append strWhereAndOrderBy to that SQL. Its column names are ID and NAME, while the wage filter probably refers to EMPLOYEE_ID and EMPLOYEE_NAME, and the statistics query may already end in its own grouping or ordering.

My plan is to wrap the statistics query as a derived table. The wrapper maps ID to EMPLOYEE_ID and NAME to EMPLOYEE_NAME, and carries WorkDays, LateDays, EarlyDays, AbsentDays and LeaveDays. An outer select then ends in "WHERE 1 = 1" followed by the same strWhereAndOrderBy. This keeps one filter string for all three tables, rather than building a separate attendance filter through @key. That matters because @key probably serves the attendance report's own search and may not cover every query type. I still need to check two things: that strWhereAndOrderBy starts with AND, and that any ORDER BY it carries names only columns the wrapper exposes. With an empty filter, the report should still list everyone.

The layout problem comes from docking order. pBottom is added to Controls before pTopAndCenter. WinForms docks the later-added control first, so pTopAndCenter probably takes the whole client area, and pBottom is then laid over its lower edge. Swapping the two Add calls lets pBottom claim its band first. The test should add two employees with attendance for today. It should check after PerformLayout that pTopAndCenter.Bottom is at or above pBottom.Top. It should then load the form, choose query type 1 with "kq2", run btnQry_Click, render the report, and confirm the attendance table holds only kq2, with one day.